Every model class that builds an EXEC string for its stored procedure (listing, first/last/previous/next row navigation and the filtered Search) puts the session ID into the command text as a bare value. The session ID is a string, so when it has characters that can't stand unquoted in a T-SQL EXEC argument, the call probably fails or passes the wrong value. Listing, paging and record navigation then break for that session. The session ID should reach the procedures as a proper string literal, and a missing session should still arrive as NULL. The same fix is needed in all affected model classes.

Each of the static builders ALL, RowFirst, RowLast, RowPrevious and RowNext, plus the instance method Search, puts together a T-SQL string of the form " EXEC " + SysDataSP + " @EntryID=..., @SessionID=..., ...". The user entry ID is numeric, so concatenating it raw is fine. The session ID comes from Utils.GetSessionValue(Sessions.SessionID) and is concatenated the same way, with no quotes around it. Every other string argument in these methods already goes through a helper: valNull(search) for @SearchText, and valNull(..., isNumeric: false) for the text filters in Search. The session ID is the odd one out.

The cause is plain. A session identifier is text, and it can hold hyphens, leading digits or other characters. SQL Server won't accept those as an unquoted parameter value in an EXEC statement. Depending on the exact value, the procedure either gets a parse error or a value it can't match against the session table. So whether the page works depends on what the session ID happens to look like. That is why this can fail for some session IDs and not others.

I'll wrap the session value in Utils.SingleQuotesExceptNull. It puts single quotes around a real value and leaves a missing one as a bare NULL. That keeps the argument a string literal when it exists, and keeps the procedure's NULL check working when it doesn't, instead of sending the text 'NULL' or an empty string. I considered reusing valNull with isNumeric: false, since the code already uses it for text. But I'm not sure how it treats empty strings, and I'd rather not mix its search-oriented behaviour into a session key. Switching these builders to a parameterised SqlCommand would be the more thorough path, but every caller takes the returned string, so that is a much larger rework than this problem needs. I still need to check how SingleQuotesExceptNull handles an apostrophe inside the value. It should double it rather than end the literal early.

Edge cases to think through are a null session value, an empty session value, and a session value that contains a quote. In Search, the optional clauses for EntryID_1, EntryID_2, IncomeSourceName_1 and CalcSql_1 come after the session argument. Their conditions and formatting stay exactly as they are. Only the @SessionID piece changes, and @EntryID stays unquoted because it is numeric.

This isn't limited to one class. Several model classes use the same generated pattern, and each needs the same edit. Some call the helpers through MyCode.Utils and keep these methods inside #if REPEAT blocks, and those need the change too so that a build with REPEAT defined doesn't bring the bare value back. Some use different parameter names, such as @UserEntryID and @SearchString, or pass @Option codes. Only the session argument should change in each. A project-wide search for the bare GetSessionValue(Sessions.SessionID) concatenation is the way to catch the rest.

A test should build each string with a known session value, for example one with hyphens, and check that the output contains @SessionID= followed by that value in single quotes, with the rest of the string unchanged. A second case with no session value should check that the argument comes out as NULL with no quotes. A third case with an apostrophe in the value should pin down the escaping once I've confirmed what the helper does.